The locked and unlocked stack choices are saved under one global key, so every level shares them. A lock saved in one level is read back in any other level. These two values should be kept per level, the way elapsed steps, time and the other level progress already are.

Right now SaveLockStackData writes LockedStack and UnlockStack under the raw enum names, PlayerData.MiscKey.LockedStack.ToString() and UnlockStack.ToString(). It skips GetDataKey, which the other level values probably go through. Those values come out with a level prefix such as "1_ElapsedStep". Because these two keys have no prefix, switching levels leaves the stacks shared. The fix is to build both keys with PlayerData.Instance.GetDataKey, so they pick up the current level's prefix. I keep the "null" text for an absent stack, since the loading side probably still compares against it. The loading code needs a look so it reads the same prefixed keys. Otherwise saved data will look empty.

A test should set CurrentLevel to 1, assign a LockedStack named "StackA", save, then switch to level 2. It should confirm "1_LockedStack" is "StackA" and "1_UnlockStack" is "null". It should also confirm "2_LockedStack" is still empty, which proves the levels stay apart.